The sync upload paths give different, misleading names to the same server values. In this file, the id the server returns for an uploaded record is called `status`, the comma-separated string passed to every media upload and to `ResolveLog` is called `mobappResponse`, and the ping result is called `wifiSignal`, even though it comes from `GetPing`. Sibling uploaders use other names for these values (interval, logId, pcState, parentRecordId). I want one consistent vocabulary across all the uploaders so readers can follow the queue id and log sids through the record, media and log-resolution steps. Behaviour must not change.

In this uploader, the first item of the server response is stored in `status`. It starts at -1, and -1 is the signal that the record upload did not complete, so the media and status steps are skipped. The same value goes as the first argument to every `SaveMediaAsync` call for the record. The third item is stored in `mobappResponse`, which defaults to "0,0". It is passed to `SaveMediaAsync` and later to `ResolveLog`. The ping result sits in `wifiSignal`, but all it does is fill the `<Ping></Ping>` placeholder in the log info. None of these names describe what the value is. "status" especially suggests an outcome code, when the value is really an identifier tied to the server-side queue entry.

I'm renaming these locals to `queueId`, `logSids` and `ping`. The other uploaders are getting the same names in parallel, so the vocabulary matches everywhere. I'm keeping this to local identifiers and leaving the logic alone. The -1 sentinel check, the "0,0" default, the argument order to `SaveMediaAsync`, and the best-effort try/catch around the ping all stay as they are. Some other uploaders put the log sids in a different tuple slot (Item4 rather than Item3), so I keep this file reading `response.Item3` and don't "align" it. Changing the slot would change behaviour.

Nothing outside the method refers to these locals, so there are no call sites to update. I'll check that each former use of `status` and `mobappResponse` is replaced, and that nothing shadows the new names. Existing tests should pass unchanged. The behaviour worth pinning down is that `SaveMediaAsync` and `ResolveLog` receive the same values returned by the record upload, and that a -1 queue id suppresses all media work.